When the player holds the aim button, the camera zooms in but the gun hand doesn't switch to an aiming pose, and the gun holder doesn't follow the hand's rotation. Aiming should visibly rotate the gun into position and return it to the normal pose afterwards.

The scene setup in Scenes builds the player component from a long list of name/value pairs. It already wires up gunHandObject (hand), gunHolderEmpty (gunHolder), the gun priorities, and both fields of view: playerFieldOfView at 60 and aimingFieldOfView at 40. So aiming already changes the camera. Nothing in that list tells the controller to rotate the gun, and I think that is why the hand pose stays fixed. The controller probably has a switch for this that is off by default. I'll set "rotateGun" to true next to the gun holder entries, so the setting sits with the objects it acts on.

I still need to check that the controller really reads rotateGun, and how it blends the hand between poses. In the aim test, after "hold Mouse1 0.5", the hand's localRotation should equal the aiming Euler angles (302.83, 70.07, 217.28), and the Gun Holder's world rotation should match the hand's. After "wait 0.1", the field of view should be back at 60 and the hand should be back in the resting pose (320.66, 33.63, 245.14).